In the code that splits all users into group members and non-members, the local names are misspelled and misleading. `Contaned` is true when a user is *not* in the group, and the list is called `NotContanied`. Clear, correctly spelled names are wanted so the logic reads the right way round. Behaviour must stay exactly the same.

The loop walks `listaTotal` and, for each user, scans `listaUser` for a matching `_Email` using exact, case-sensitive `Equals`. It breaks on the first match and flips the flag to false. If the flag is still true, the user is added to the list, and that list then goes to `InitCallback` as `obj`. The flag named `Contaned` therefore means "not contained", which inverts the reader's intuition, and both names are misspelled. I'm renaming the flag to `notMember` and the list to `notMembers` so each name says what it holds.

An alternative would be to keep a positive `isMember` flag and negate it at the add. But that touches the condition, and I want a pure rename. The explanatory comment mentions the old identifiers, so it needs updating to the new names. The `InitCallback` call gets the new variable. There is no logic change, so no new test is needed. Any check that non-members exclude group members by email would still hold.